The default and user-defined sub-content filter administrator settings categories never show up in the settings UI in normal builds. They only appear when the project is built with the SETTINGS_PAGES symbol. Users should be able to manage sub-content filters in every build, the same way they already manage regular filters.

Right now the registration block adds `DefaultStudioFilterAdministratorSettingsCategory` and `StudioFilterAdministratorSettingsCategory` to the `ISettingsPageCategory` collection unconditionally. The `#if SETTINGS_PAGES` guard then wraps both sub-content filter categories along with the two translation quality assessment categories. So a build without that symbol registers no sub-content filter settings at all. The fix is to move the `#if SETTINGS_PAGES` line down so it starts just before `TranslationQualityAssessmentSettingsCategory`. That makes the sub-content categories always registered, as Singletons, right after the regular filter ones. The QA categories stay behind the flag.

Moving the directive is cleaner than defining SETTINGS_PAGES globally, which would also switch on the QA pages. Those are probably not ready. Registration order within the collection may affect display order, so I keep them next to the filter categories. I still need to check that the sub-content category classes and their dependencies, such as any `IFilterSettingsPage` implementations or other services they resolve, are compiled and registered outside the flag. Otherwise container verification will fail. A test should verify the container and assert that both sub-content categories resolve from the `ISettingsPageCategory` collection in a build without SETTINGS_PAGES, while the QA categories do not.